When I look up data dictionary references by entity on an instance that uses a different dictionary file or first node prefix, the returned entries can come from a different document. Lookups should stay on the file and settings the caller set up, so the results are consistent.

The loop walks each node's ChildNodes. When a child's InnerText equals Entity, it builds the info by constructing a brand-new SystemDataDictionaryReferences and calling GetSystemDataDictionaryInfoReference on it with the node's "name" attribute. The existing comment says that fresh instance uses the default file and the "/" prefix and ignores this instance's settings. So the names come from this instance's document, but each detail is loaded from the default one. If the two documents differ, the item is wrong, or the lookup may not find that name at all.

The fix is to call GetSystemDataDictionaryInfoReference on this instead. That keeps the configured file and first node settings, and it stops creating an object for every match. I'll rewrite the comment so it says the reload goes through this instance. A test should point an instance at a non-default dictionary file whose entries differ from the default. It should then check that the entity lookup returns that file's data. A second case should confirm that a default-configured instance still behaves as before.